The movement step in CarRoadNavigation is hard to follow because its local variable names say the wrong thing. A distance is called newT, a direction vector is called newPosition, and a sideways offset is called centerPosition, which also hides the field this.centerPosition. Anyone touching segment transitions or lane-offset math has to decode these names first, and it is easy to mix up the local and the field. The names should describe what the values really are, and behaviour must stay exactly the same.

In the segment-advance logic, when t passes 1 while moving forward, the leftover fraction is multiplied by currentSegment.curveLength. That gives a distance, not a parameter, yet it is stored in newT. It is then divided by the next segment's curveLength to get the new t. The reverse branch does the same with Mathf.Abs, and the result becomes t = 1 - (newT / newSegment.curveLength). I'll call this value overshoot in both branches, since the comment above already speaks of "overshoot" carrying into the next segment. Both branches declare their own local in separate scopes, so the rename stays local to each.

Further down, targetSegment.GetForward(...) returns a direction, not a position. It is negated when roadSpeed < 0 and then fed to Quaternion.LookRotation, so naming it newPosition is misleading. segmentForward fits. The worst case is the local centerPosition. It holds the cross product of up and forward, normalized and scaled by laneOffset, so it is a lateral offset. It shadows the field, which is why the return has to say this.centerPosition + centerPosition. Naming it sideOffset removes the shadowing. The return still reads this.centerPosition. I'll keep the explicit this, since it is now harmless and makes clear that the base is the field.

This is a pure rename. Every use sits inside this method, nothing public changes, and no other file needs to change. The computation order and the expressions stay the same, so behaviour cannot shift. I still need to check that no other local in this method already uses overshoot, segmentForward or sideOffset. If movement tests exist, they should pass unchanged, especially ones covering wrap-around between segments in both directions and lane offset while reversing.